The chapter-playing tests only cover the happy path of book 1's chapter 1 as shipped. They say nothing about several edge cases that players can reach. A timed line that the player leaves through a choice, or that gets hidden, could still move the story on later. Choices whose weights are all zero need sensible shares. An enlarged image choice that is switched off and on should return to its resting size. A question with no choices needs its text shown and later cleared. A relationship notice that arrives while the last one slides away should stay up. The CG interactive dialog is not covered at all. I want tests that pin all of these down, even where the stock data lacks the needed rows.

Today each test builds a plain `World`, opens chapter 1 and jumps to rows with `GoTo`, the way ScriptSkipper does. That limits every test to the shipped script. The stock chapter has no line with its own timer, no choice with a percentage of 0, no narration with an inline typing speed and no question row without choices. So the behaviours I care about cannot be reached at all. I probably don't want to add test-only rows to the real bundle. The cleaner route is to rewrite the copied data before the world starts. `World` seems to accept a setup action over the copied data folder, but I should check that it does. If so, I'll add a small helper, `ChapterOne`, that takes pairs of strings and replaces text in "bundles/book_1.en/Chapter 1.json". Before each replacement it asserts that the original text is present, so a later edit to the chapter fails loudly and does not silently test nothing.

For the timer case I give rows 10 and 15 a `"timer": 3`. I also give the narration `<type=0>` on one word, which exercises typing speed 0. Then I check two things. First, hiding the IMMessageBox removes Mia's title from the screen. Second, a timed line that is left by pressing a choice does not advance the story on its own: after waiting 4 seconds, longer than the timer, the row is still 16. The same holds after going back to row 10, which the narration had hidden, and choosing "Thanks, I'll manage.": the row stays 12. Those are the row numbers the choices lead to, so a stale timer firing would change them.

For shares I set `percentage` to 0 on "Maybe..." and on the gem choice. I assert that both choices at row 15 report a `Percentage` of exactly 0 and not NaN, which is the obvious risk when dividing by a sum of zero weights. I compare them as a tuple so one assert covers both.

For the image choice I insert a row 31 with a type 4 dialog whose content is "Ready?" and which has no choices, leading on to row 4. The scale check taps the second look, waits half a second, toggles the GameObject off and on, and waits again. The choice must then sit at 0.7, 0.7, 1. I'll use Unity's approximate `==` on Vector3 and put the actual scale in the message. For the question I need the dialog shown fresh after it has hidden, shown again while it is still hiding, and then replaced by row 26. At that point both `dialogBackground` and the "Ready?" text must be gone.

The relationship banner test gets a tail. It returns to row 25 just after 6.1 seconds, while the previous banner is sliding away, and expects the banner still present a second later. The CG dialog is the trickiest part, because the scene routes CG rows through InteractiveDialog. I'll build a `CGInteractiveDialog` under the DialogPanel and copy the image-choice dialog's `contentText` into it, setting the private field by reflection. Then I feed it a tiny in-memory `ChapterScript` whose row 27 has two image choices leading to 28 and 29. Resources load through `ChapterResourcesLoader` with the CG dialog inserted first. The dialog is made active the way DialogController does it, by setting PreviousDialog and ActiveDialog. Tapping the second choice must land on row 29 and show its line, and then the CG dialog must leave the screen.

The test file needs `System.IO` for the helper and `System.Reflection` for the field. If any of these tests fail, the production fixes belong in the dialog classes and not in the tests.